After a coin toss sequence has played once and its fade has completed, it can be played again. On the second play, calling Dismiss tears it down right away instead of waiting for the new fade. Each play should wait for its own fade before Dismiss takes effect.

Play in CoinTossSequence activates BG, sets Playing to true, and spawns the win or loss effect under BG. Dismiss only acts once Finished is true. Finished gets set when the fade completes, but nothing ever clears it, and the comment in Dismiss even says it is never reset. So once a toss has finished, every later Play starts with Finished already true. A Dismiss call during the second toss's fade then passes the guard early and cleans up the effect instance mid-animation.

The fix is to clear Finished at the start of Play, next to Playing = true. I could reset it inside Dismiss instead, but then a second Dismiss within the same play would stop working. That breaks the current behaviour, where repeated Dismiss calls keep passing once Finished is set. The comment in Dismiss needs rewording to match. A test should play, let the fade finish, dismiss, then play again and check that an immediate Dismiss does nothing until the new fade completes.